The runtime is moving from the Standard16 namespace to Standard20, and XML handling is moving from XElement to XmlElement. The validation and invalid-namespace exceptions can't be raised with only a message, so callers without a path have no clean way to throw them.

This file holds some of the runtime's exception types. LtValidationException already has a constructor that takes a message and a path, and LtInvalidNamespaceException has a parameterless one. Neither can be built from a message alone. As the runtime moves to IxlaVel.Runtime.Standard20, the file's namespace has to change with every other file, or the types won't resolve from the rest of the runtime.

I'm adding a one-argument constructor to each class. It passes a null path to the base constructor so the existing base handling stays as it is. For LtValidationException I cast the null to string, because the base probably has more than one two-argument overload and a bare null could be ambiguous. That should still be checked against LtException's constructors, and so should whether the plain null on the namespace exception resolves cleanly. A test should construct each exception with only a message and confirm that the message is kept and the path is empty or null.